When the instrument stops, every channel is stopped as if it were in list-voltage mode, whatever mode it was actually running in. Each channel should stop in its own operating mode. Separately, the LCR sweep fetch picks its one-step-per-read path for the wrong impedance range source, so LCR sweeps are measured incorrectly.

Right now the stop loop over GetChannelsToStop calls driverOperations.StopOutput with OperatingMode.ListVoltage for every channel, and a comment states that this happens whatever mode the channel was running in. A channel running DC, pulsed or LCR work may need the driver to tear down state specific to its mode, so a hard-coded mode can leave it half-stopped. I'll pass channel.OperatingMode.CurrentValue and remove the comment. I still need to check that every type GetChannelsToStop can return exposes a meaningful OperatingMode, sweep channels included, and that StopOutput handles each mode.

In the sweep read, the single-step branch runs when LcrImpedanceRangeSource is Cache. The step-by-points-fetched behaviour probably belongs to LoadConfiguration, so the test should check against that value. The existing comment about a cached sequence may need rewording to match. Tests should pin StopOutput receiving each channel's current mode, and the LCR fetch taking the one-step path only for LoadConfiguration.